Task sync does not cope with the service's error replies. An add that fails with error code 13 should skip the rest of the add step and go on with deletes, and a delete that fails with code 7 should be treated as success, but neither case is recognised today. Instead the sync breaks off. Subtask detection also depends on a hard-coded all-zero parent id rather than the model's own "no parent" task. The task synchronizer should work end to end against the configured service, so that a loopback test server can exercise it.

The request base class turns a reply that carries an errorCode into an exception. It stores the code in the exception's Data under "ErrorCode", with 0 for any other failure. The add-failure and delete handlers in this synchronizer read Data["Code"] instead. That entry is never set, so the lookup returns null, and the int cast probably throws rather than matching. As a result, code 13 never falls through to DeleteTask(), and code 7 never drops the batch and sends the next one. I am switching both reads to "ErrorCode" so they agree with the base class. The batching comment, which removes only the first 50 entries before the next request, stays as it is.

RegisterNew decides whether a task is a subtask by comparing Parent with a literal string of 32 zeros. I want that comparison to use Task.None.Id, so the "no parent" notion lives in one place in the model. The doc comment will say the same thing. I should confirm that Task.None.Id really is the id that top-level tasks carry in Parent. If it differs, every new task would be held back as a subtask.

The synchronizer also needs a parameterless constructor that sets everything up. It creates the ConfigManager, the RequestTask, and the added, edited, deleted and new-subtask lists, and it hooks GotTasks, GotDeletedTasks, TaskAdded, TaskDeleted and TaskEdited to their handlers. The web client now takes its base URLs from ConfigManager, so the sync tests can point the service at a loopback server. Those tests should pin down that local adds, edits and deletes reach the server with no warnings and that a second client sees them. Ideally they also cover a code-7 delete continuing with the next batch.